The sofa-reachability test relies on the caller to record every agent already in the scene before each call to the local helper that waits for the next guest. If a call is made without that preparation, an old agent can be mistaken for the new guest, and the test fails or passes for the wrong reason. The helper should find "the guest who arrived after this call" by itself, so every call is correct with no setup by the caller.

Right now the test keeps a `seen` HashSet of CharacterAgent that lives outside the local function `NextGuestRests`. Before each of the two calls, the test body walks `Object.FindObjectsByType<CharacterAgent>` and adds every agent to `seen`. Inside, the helper adds the guest it picked. The polling loop then takes the first agent not in `seen` as the new guest. This works only because both call sites remember to fill the set first. The helper's job is to find "the next guest to come", yet part of that job sits in the caller, and the shared set gathers state across calls that no one else needs.

I'll move the snapshot into the helper. At entry it takes the current agents into a local `before` array, and the loop picks the first agent that is not in it. This puts the definition of "new" where it is used. The outer set, the two pre-call loops and the `seen.Add(guest)` all go away. A persistent set does not buy anything, because the snapshot already holds every agent alive at the moment of the call, including earlier guests. Agents that were destroyed between calls can't be returned by the find anyway. A linear `Contains` on a small array is fine, since the loop runs at most 400 frames.

The test should still show that the helper picks only an agent that spawned after the call. It also checks that the agent stands within 1 of the spawn point at (254, Floor, 0). Both scenarios keep their asserts: with the door, the guest uses the sofa near its use point; with the door removed, the guest does not use it and leaves.